The sentence parser reads the true airspeed digits into a local called ipalt. Anyone reading it takes that for altitude and assumes the value lands in the wrong field. Several float assignments also wrap an already-float expression in a redundant (float) cast. Tidy both so the code says what it does, without changing any parsed value: speed, TAS and vario must stay the same.

When fWPPRO is set, the parser reads three characters starting at s[41] (or two digits after a '-' sign) into ipalt. It then multiplies that by 0.539968f into SpeedTAS, the km/h-to-knot conversion used for SpeedKts. The value is a true airspeed, not an altitude, so the name misleads. I'll rename it to iptas, pairing it with iptek. The name was probably copied from the altitude parsing, which uses the same minus-sign rule. SpeedKts and SpeedTAS are also assigned as (float)(int * 0.539968f). An int times a float literal is already float, so the cast does nothing and I can drop it. The Vario cast stays, because iptek / 10.0 is a double and still needs narrowing.

In another file I'm making the same cleanup. I'm removing the (float) casts on AverageWindPro.Magnitude and AverageWindAdv.Magnitude, and the one on Math.Abs of the heading difference. That only compiles if Magnitude and the heading difference convert implicitly to float, as float or any integer type would. I'll check their types and rebuild to confirm, since a silent type change would matter there. Parsed results must not change. A test should feed a fixed sentence with a positive TAS, a negative TAS like "-12" and a negative TEK. It should check that SpeedKts, SpeedTAS and Vario come out as before, for example 100 km/h giving 53.9968 knots and TEK 25 giving 2.5.